When the family tree is exported as a picture, the person cards and labels come out without their outline frame in some environments, even though they show one on screen. The exported image should show each bordered control's frame, so the picture matches the tree.

DrawControlImage paints each control by calling DrawToBitmap into a bitmap of the control's size. It draws that bitmap at X, Y and then recurses into the visible child controls in reverse order. In some environments DrawToBitmap leaves out the control's border, so the frame of a card or label is missing from the export. I cannot rely on DrawToBitmap for this. After drawing the image, I draw the frame myself when the control has a non-zero BorderStyle. I read BorderStyle through reflection, because DrawControlImage takes controls of several types and not all of them have that property. The rectangle runs from X, Y with width and height each reduced by one, so the line stays inside the control. Child controls are drawn after the frame, so they may cover parts of it.

A test should export the tree and check that a pixel on a person card's frame is dark. The frame spot is the card's Left plus lblName.Left, at Top plus 20. For that the helpers need to place cards and relation labels through real drags rather than by setting the coordinates.